This GUI panel no longer builds against the shared kit helpers. Its calls to KitParts.Layer pass a raycast argument, and its call to KitParts.Label passes right, but the helpers do not accept either name. The trailing hint text still needs to sit against the right edge. The fill and cut layers must not start catching pointer input. Separately, the status lamp takes the tab's accent colour while the fill beside it is shaded from the tab's ink, so the two read as mismatched. The panel should compile, look as before, and show a lamp that matches the fill.

The panel builds a masked frame and adds a "Fill" layer and a "Cut" edge layer through KitParts.Layer. Both calls pass raycast: false. The hint row ends with a KitParts.Label called with right: true. Label's signature takes wrap and ink, and has no right parameter. The Layer calls probably fail the same way. Other panels are having their calls fixed against the same helpers, with parseTags becoming ink and flexH becoming flexibleHeight, so this file just needs to catch up.

For the hint I drop right: true. Label offers no right switch, so I set _hintAfter.alignment to TextAnchor.MiddleRight after creating it. I could add a right option to Label instead, but that widens a shared helper for one caller, and a one-line alignment set is clearer. The text keeps its flexible width, so right alignment still pushes it to the far edge of the row. For the two layers I drop raycast: false. Before that I need to confirm that Layer leaves raycastTarget off on its own. If it does not, the fill would start swallowing clicks over the frame, and I would have to set raycastTarget = false on the returned images by hand.

The lamp change is a real fix, not a compile repair. SetTab sets _lamp from c.accent, yet the comment and the _fillShade call right below derive the fill from c.ink, lightened 7% at one end and darkened 14% at the other. Using c.ink for the lamp ties it to the same colour as the fill. I should check that every entry in GUIHelper.TabIdentity has a sensible ink value, and check whether accent is still read anywhere else. The early return when tab == _tab stays as it is, so repeated calls do not repaint.

Testing should cover three things. The panel builds at all. After a tab switch, _lamp equals TabIdentity[tab].ink. The _hintAfter text reports MiddleRight alignment. I would also check, in a test or by hand, that clicks over the fill area still reach whatever sits beneath it.